The group tree rebuild crashes when a child node's cast yields null or its Groups list is missing. Saving also crashes when no templates view model has been created. Both paths should tolerate these missing pieces so that the tree rebuild and the save complete instead of throwing.

While the group tree is rebuilt, each child node is cast to an MQTT group. The existing comment says the clearing of the child's Groups list runs even when the parent link is skipped, so a null from the cast reaches that line too. It then dereferences mqttGroup and calls Clear on Groups directly, which throws a null reference exception. In the save method, Config.SaveModel runs first, then TemplatesViewModel.SaveModel, then CustomTreeViewModel.SaveTree. If TemplatesViewModel is null, the save stops there and the tree is never saved.

I'll use null-conditional calls at both sites rather than restructuring the loop or adding early returns. That keeps the order and the rest of the rebuild as they are. A null template model then skips its save while the tree still gets written. I should probably check whether the code that fills the child's groups afterwards also assumes mqttGroup is non-null. Tests should cover a child whose cast fails, a group whose Groups is null, and a save with no templates view model that still saves config and tree.